The settings view model imports System.IO.Path under an extra alias, IOPath, just to take a file name without its extension in three places: adding an external app, browsing for an existing app row, and adding a user list. The alias is noise that readers must decode. The code should call the standard Path type directly, with behavior unchanged.

In SettingsViewModel, the alias IOPath points to System.IO.Path and is used only for GetFileNameWithoutExtension. That builds the default Name when a picked file becomes a new ExternalApp, fills an empty row.Name after browsing, and names a new UserListDefinition. An alias like this usually exists because a member or type named Path shadows System.IO.Path. In the object initializers, "Path = file" refers to the Path property of ExternalApp or UserListDefinition. The right-hand side, however, is resolved in the enclosing scope, so a plain Path.GetFileNameWithoutExtension should bind to the framework type. I still need to check that SettingsViewModel and ObservableObject have no member named Path, and that System.IO is in scope, probably through implicit usings. Otherwise the bare name would fail to compile or bind to the wrong thing.

I am dropping the alias rather than writing System.IO.Path in full, because the short name is the idiomatic form and the three call sites stay readable. No other file needs changes. A test should confirm that picking something like "C:\tools\foo.exe" still yields the name "foo", and that a row with an existing name keeps that name after browsing.